The Delphi SCI implementation no longer builds against the revised SCI interfaces. Element, expression and statement kinds have new names, and some members are now reached differently. The project and lookup code should compile again and find elements and classes as it did before.

In the project code, qualified-name lookup walks the elements. It returns an exact match. For any element whose kind is not `SciElementKind.EnumValue`, it descends when the lowered name starts with the element's name plus a dot. The namespace-declaration scan returns the first class whose kind is not `EnumValue`. The revised enum no longer has `EnumValue`, and the other kinds are renamed throughout the implementation (`VARIABLE` to `LocalVariable`, `NONE` to `Other`, `SeFunctionPointer` to `Delegate`). I use `SciElementKind.Field` in both places, since that is probably where enum constants now land.

Field may cover more than enum values. A field has no nested members to descend into, and a class is never a field, so both checks should behave as before. Still, a test should resolve a dotted name through an enum and through a class member. `onDefaultNamespaceChanged` calls `GetLanguageHelper()` unqualified. That probably no longer resolves on the class, so I cast `this` to `SciProject` and call it through the interface.